The desktop 3D model view loads its model list, overlays and model files through the activity exchange API, but every call is sent with the AE database target, which is not the target the model data should come from. The feed should send its requests to the V6 target. The route kinds and theme token members it uses have also been renamed, and this feed no longer matches them. The feed needs to work with those names so the model list, model files and theme stylesheet still reach the 3D view.

Today ModelDataFeed holds one private constant, AE, set to Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.AE, and passes it to every client call, including Model_List_GETAsync, the overlay request and the file download. Because every request reads that one constant, the fix is one edit: point it at DbTarget.V6. I keep the field name AE so the call sites stay as they are. The comment above it still says the feed asks the AE target, so it will read oddly, and I should probably reword it or rename the field later. Adding a per-route target choice is more than is needed, since no route wants a different target.

The route switch matches on ModelFeedRouteKind.List, File and Css. Those members are now Models, ModelFile and Theme, so I update the cases to the new names and leave each branch's body alone. Models still lists through the client. ModelFile still copies the response stream into a buffer before the response is disposed and returns FileReply. Theme still returns CssReply of the theme CSS. Any other kind still falls to NotFound with route.Error. The overlay case keeps its kind and is untouched. The same goes for ModelFeedRules.ThemeTokens: the token's Name is now CssName and its Brush key is now ThemeKey. I read those in the projection, and the rest stays as it is: non-solid or missing brushes are still dropped, and Alpha combines colour alpha with opacity.

Other code that builds or parses routes probably also needs to use the new kind names, and that still needs a look. A test should check that each route string maps to the intended renamed kind and reaches the right reply. It should also check that the theme CSS emits properties under the CSS names and leaves out brushes that are missing or not solid. Pinning the V6 target would need a fake client that records the target argument it receives.